The address-association loop in the presenter that assigns KNX addresses to newly created DMX groups is cluttered with redundant local aliases. It copies the created-groups list into a second variable and copies each loop's KNX object into another local before using it. This makes the nested loops harder to read. I want the loop cleaned up with no change in behaviour.

Inside the assocAddre branch, the code assigns createdGroups to a local dmxGroups and iterates that instead. In both inner loops, over each channel's KnxObjectDataList and over the MasterChannel's KnxObjectDataList, it copies the foreach variable knxObjectData into knxObjData and only uses the copy for AssociatedKnxAdressList.Add. These aliases add nothing. The list assignment copies a reference, and the object alias points at the same instance as the loop variable. They only make the reader check whether something different is going on. I'll iterate createdGroups directly and call Add on knxObjectData itself.

Behaviour must stay identical. That includes the early return when knxlist is empty, which happens after the groups are created but before the trees refresh, as the existing comment says. It also includes the knxListIndex increment inside the Add call and the null check on knxlist[knxListIndex]. None of these change. This is not the place to revisit that early return or the indexing; it is a readability cleanup only. Nothing outside this method depends on the removed locals, so nothing else changes. An existing or new test should confirm that, for a set of created groups and a given address list, each KNX object receives the same addresses in the same order as before, including the master channel objects.